Saving a loaded object set with SaveAs does not give a file that loads back to the same set. Object-level settings such as alias, ID type and length, name and abbreviation members, and array type are lost. Members lose their aliases, and member types come out in a form the loader does not read the same way, especially custom types and the unsigned and integer types. A save followed by a load should reproduce the set exactly, so tools can rewrite set files safely.

Right now the object's XML writer opens the element and goes straight to the members. None of the attributes the loader reads are written: alias, IDType, IDLength, nameMember, abreviatureMember, isArray and type. The member writer leaves out alias. For type it writes _Type.Value.ToString(), which for a custom member is probably not the custom type's name. For integer types it is probably the full enum name, not the short UInt/Int/UShort/ULong spelling that set files use. I'll write these in the loader's own vocabulary rather than teach the loader a second spelling, so saved files look like hand-written ones. Each object attribute except alias goes out only when it carries a value: IDType and IDLength when set, isArray only when true, and type only when it differs from the element name, as for an array like Clientes of type Cliente.

The test should pin the round trip as a whole, not single attributes. I'll write a set with a named, abbreviated object that has a UInt ID with a length, string members with maxLength, length and required, an array of that object, and a second object with a ULong ID. That object has a required custom reference, a Decimal with precision and scale, and an array-typed member. I'll save it with SaveAs to a copy beside it, reload both, and compare a flattened description of every object and member property the loader fills.